The code that checks whether the meter connected uses a different name for "connected successfully" in each tool (Succeeded, successed, succ, Success). That makes the code hard to read and easy to get wrong. We want one agreed name for success that every tool uses the same way.

In this file, ConnectResult.Succeeded is used in three places. Disconnect only runs when meter.connected equals it. The connect routine returns it at once if the device already reports that state. The retry loop breaks when form.Connect returns it. Other tools test the same condition through successed, succ, or Melsazo.DLMS.ConnectResult.Success. So the same meaning goes by several spellings. I am settling the success member on a single name, ConnectOk, and updating every comparison and return to match. I am not adding aliases to the enum. Aliases would hide the inconsistency rather than remove it.

The early return in the connect routine has to hand back the same member that callers test against. Otherwise an already-connected device would look like a failure to them. The failure members (failed, fail) are a separate question, and I leave them as they are here. Every other file that names the old success member needs a look so the project still builds. After that, a test should check three things. Connecting an already-connected device returns success without calling Connect again. The retry loop stops on the first success. Disconnect only happens when the state reports a connection.